The Android binding for the Marketing Cloud SDK does not compile. The deprecated accessors on the config class (`_deprecated_accessToken`, `_deprecated_analyticsEnabled`, `_deprecated_mid`, `_deprecated_urlHandler` and the rest of that family) fail with errors about pointers being used outside an unsafe context. Each of these methods should build cleanly and behave exactly as before. They should still call the same Java methods, return the same values, and keep their obsolete markings. Until this is fixed, the library cannot be built or shipped, and apps cannot read these legacy configuration values.

Each of these deprecated accessors follows the same pattern. It builds a constant JNI id such as "-deprecated_geofencingEnabled.()Z" and calls `_members.InstanceMethods.InvokeNonvirtualBooleanMethod` or `InvokeNonvirtualObjectMethod` with `this` and `null` as the argument list. The object-returning ones then turn the local reference into a managed value, using `JNIEnv.GetString` for strings and `Java.Lang.Object.GetObject<T>` for the wrapper types. All of the object-returning ones use `TransferLocalRef`. This logic is sound; the build fails around it.

The cause is the argument list. On these invoker methods the parameter is a `JniArgumentValue*`, so the `null` is converted to a pointer type. C# only allows pointer types inside an unsafe context, even when the pointer is only a literal null. Every accessor that passes `null` for its arguments therefore raises the "pointers may only be used in an unsafe context" error. The boolean and object variants fail in the same way, so the fix has to cover every member of this family, not just a few.

I could wrap each body in an `unsafe { }` block, or mark the whole class unsafe. I prefer to put the `unsafe` modifier on each method signature. That matches how the rest of the binding writes its JNI calls: `NotificationCustomizationOptions.Create` is declared `public static unsafe`, and there it is needed because it allocates its argument array with stackalloc. Keeping the modifier on each method keeps the unsafe scope as narrow as the call that needs it. It also keeps these members looking like the other bindings, and it does not quietly widen the rest of the class. I will not change the `Register` attributes, the JNI id strings, or the `Obsolete` markings, because callers and the Java side depend on them.

Some things around this still need checking. Unsafe code only compiles if the project allows unsafe blocks. The `stackalloc` in `Create` suggests that setting is already on, but I should confirm it in the project file. The return types must also resolve. `NotificationCustomizationOptions` and `ProximityNotificationCustomizationOptions` are being added as sealed `Java.Lang.Object` wrappers with the `(IntPtr, JniHandleOwnership)` constructor that `GetObject<T>` uses. `_deprecated_urlHandler` returns `IUrlHandler`, which probably needs an invoker type before `GetObject` can build it, so I should check that it exists.

There are a few edge cases. The existing comment on `_deprecated_accessToken` notes that the Java string may be a null reference. `GetString` on a null handle should give back a managed null and not throw, and adding `unsafe` does not change that. The same applies to the object-returning accessors when Java returns no options or no handler. Because the calls are non-virtual, a managed subclass override cannot redirect them, and that behaviour also stays as it is.

A test should first check that the binding project compiles with none of these errors left. At runtime, it should build a config through the SDK's builder and call each deprecated accessor. The boolean accessors should match the flags that were set. The string accessors such as `_deprecated_applicationId`, `_deprecated_mid` and `_deprecated_senderId` should return the configured values, and an unset optional string should come back as null. The notification customization accessor should return a non-null wrapper when one was supplied. Reading the accessors more than once should not leak or reuse references, which checks that the local-reference transfer stays correct.